Several form controls have misleading names: a Panel is called ToolStrip3, and others are btnApp, lblSearch, cmsSearch, tsmiFnI, btnWH and Form1OnResize. The names should say what the controls do, because the current ones confuse anyone reading the form code or the tests.

Today the panel that holds the file name box is a Panel named ToolStrip3, even though it is not a toolstrip. The button that stands in for btnSave while files go to the recycle bin is btnApp. The text paste menu item, whose enabled state follows whether text is on the clipboard, is tsmiFnI. The resize handler called from AdjustLayout is Form1OnResize. I am renaming these to fileNamePanel, busyButton, pasteTextMenuItem, checkNameButton, lblMemoExtension, cmsText and FitPages. This is a pure rename: layout and behaviour should not change.

The rename has to reach every reference. That covers the designer fields and their SuspendLayout calls, the ToolStrip2 item list, the toolbar-toggle branch that sets the panel's Top, and the read-only toggle. The tests look controls up by name string through form.C<T>. So the test that checks the panel's Top equals the commands strip's Height, and the one that checks it equals top + 41, must ask for "fileNamePanel". Designer Name properties come from StringTable. I still need to check that those lookups resolve to the new names, or the tests will not find the controls.